Every generated JavaScript event handler logs "Start of <action>" both when it begins and when it finishes. The console log therefore shows two start messages per event and no end message. That makes it hard to see where a handler finished or to bracket its output when debugging form events. The closing log line should say the handler ended.

The Template constant is the JavaScript skeleton for each event. The @FormName@, @JAVASCRIPT_ACTION_NAME@, @JAVASCRIPT_CODE@, @EXCEPTION@ and @JavaScriptEvents@ tokens are probably replaced elsewhere in the class. The skeleton defines a JavaScriptEvent_ function that calls Forms.Common.Common.LogMessage before the try/catch and again after it. Both calls use the text "Start of". The second one was clearly meant to mark completion, so the fix is to change its wording to "End of" and keep the form name, action name and trailing " : " format the same as the opening message.

I'm only editing the literal and leaving the placeholder tokens alone. That way token substitution still works, and both @FormName@ and @JAVASCRIPT_ACTION_NAME@ in the closing message still get filled in. The end message comes after the catch block. A caught exception still reaches it, but if the injected code returns early, no end line is logged, and that stays true after the fix. Tests or snapshots that compare the generated script text probably need their expected output updated. A test should check that the rendered script has exactly one "Start of" and one "End of" message for the action.